The end-to-end test that connects a simulated product through the connect dialog and lands on its device page never touches activity help. A regression where help on the device page fails to load, or loads the wrong product's text, would therefore pass unnoticed. The test should confirm that help can be loaded from the device page for a simulated Concertor 6020 and that the loaded help mentions that product.

Today ConnectingASimulatedProductLandsOnItsDevicePage connects a simulated product and waits for the device page. It flattens the layout tree of RootLayoutContainerViewModel with a local All helper and picks the first ActivityUsageViewModel whose mode is ActivityMode.Page. It then opens that activity and checks the activity host page. Nothing in between triggers help, so the path from a layout container to its help content has no coverage in this journey. Rather than write a separate test with its own connection setup, I'll reuse the already-connected device page and the All helper.

I'll take the first container whose HasHelp is true and execute its LoadHelpCommand. Help loads asynchronously, so I'll use the existing WaitUntil helper and poll until HelpInfo is non-null and its Content contains "Concertor 6020". The null-conditional comparison with == true keeps the poll false while HelpInfo is still null. Using First instead of FirstOrDefault means the test fails straight away if the simulated product offers no help at all, which is the behaviour I want. The comment above the test should also say that an activity's help loads.